Editor controls stay subscribed to their inverter's SettingChanged event after they are disposed, so a disposed editor can still react to setting changes and cannot be released while the inverter lives. An editor with no inverter can also fail when it sends its value. Both should be handled cleanly.

When Inverter is non-null, the control attaches OnSettingChanged to Inverter.SettingChanged and never detaches it. The inverter probably outlives individual editors, which get created and thrown away as windows open and close. Each disposed editor then stays referenced by the inverter's event and keeps getting callbacks on a dead control. I'll detach in a handler on the control's own Disposed event, registered right after the subscription. That keeps the subscribe and unsubscribe side by side and avoids overriding Dispose. Removing with the method group works because delegate equality matches the same target and method, even though the subscription used an explicit EventHandler constructor.

SendUpdatedValue calls Inverter.UpdateSetting whenever HasChanged and AutoUpdate are both true. That assumes Inverter is set, even though the constructor path itself checks for null. I'll add Inverter != null to that condition so an editor without an inverter just does nothing. Tests should check two things. First, a disposed editor no longer runs OnSettingChanged when the inverter raises SettingChanged. Second, an editor with a null Inverter and a changed value does not throw when SendUpdatedValue runs.